The `mySource` control calls the font helper `getFont` as an unqualified name. That call no longer resolves now that the helper is reached through `App`, so the project will not build. The source links in `mySource` should keep their current smaller font. This needs to match the other controls that were already updated to the new form.

`mySource` builds its link labels at runtime and sets each label's font with `getFont(Me.Font, 8, 7)`. It does this in two places: once in the loop that creates a docked, auto-ellipsis link for each string, and once in the `With` block that sets up the red, hover-underline link. `ctl_tab_button` now calls `App.getFont` the same way, which tells me the helper is reached through `App` and the bare `getFont` call is probably unresolved now.

The smallest fix is to qualify both calls as `App.getFont` and leave the arguments alone, so the sizes 8 and 7 still apply. I could add an import or a local wrapper, but that would break from the pattern the other controls already use. Any other file that still calls the bare `getFont` needs to be checked. The test is that the project compiles and the links render at the same size as before.